The select menu has its own hard-coded copies of the game title and of the "random level" entry label. Other code probably relies on the same text, so the copies can drift apart. If the random label drifts, picking it may stop choosing a random level. Both strings should have one shared source so the menu always matches the rest of the game.

Right now SelectMenu puts the literal "- Random - " at the top of levelNames, before the names from LevelManager.Instance.LevelNames. It also draws the literal "A False Sense of Self" as the title label in TitleLabelStyle. The random entry is the risky one. Code that acts on the chosen level probably checks for the random option by comparing strings. If that check uses a different copy, even a small difference breaks it, and the literal has a trailing space that is easy to lose. I will reference GameController.RANDOM_LEVEL_TEXT and GameController.GAME_TITLE instead of repeating the text. I expect GameController already defines both, since nothing else needs to change, but I still need to confirm that and check their exact values.

The font sizing, the Rect layout and the order of the level list stay as they are. Only where the text comes from changes. I should also search for any other place that compares against "- Random - " and make sure it uses the same constant. A test should check two things: choosing the first entry in the select menu still starts a random level, and the title shows the expected text.